The roof element manager still casts the selected entry's Roof to URoof, and its comment explains that cast, even though the cast looks redundant. The code should read plainly with no needless conversions, and the roof behaviour should stay exactly as it is now.

ManageRoofElements picks targetRoof if one is given. Otherwise it uses CurrentData.Instance.SelectedUinfo?.Roof with an explicit (URoof) cast. The comment above that line credits both the cast and the null check with letting an unset Roof fall through to the early return. The property is probably already declared as URoof, so the cast adds nothing. It is also the null-conditional, not the cast, that lets a null through. I still need to check the declared type of Roof before I drop the cast. Only the null-conditional needs to stay, so I change the comment to match. I am not switching to "as" the way the floor manager did, because with a matching type any conversion is only noise. The floor manager's "as UFloor" and its comment are being removed in the same pass, along with the unneeded rUpper and rLower locals in the resistance blend.

Some behaviour must not change. When targetRoof is null and there is no selected entry, or its Roof is unset, roof is null. The comment says DoCalcNow is cleared before the null test, so it should still end up off. A test should pin down that early return and the cleared flag. It should also check that an explicit targetRoof is used even when a different roof is selected.